The AI Assistant plugin no longer builds against the current SolbeTec GUI and core libraries. The chat window module still uses old namespaces, old enum member names for the assistant's default position, the dock containers and the window flags, and reaches the project-layout saver through an old path. The plugin should compile and behave as before. The chat window should open floating or docked left or right per the user's preference, and its open state should still be saved with the project layout. Until then the assistant cannot be loaded at all.

The chat module imports OSCore and Graphics.IconTTF, which no longer resolve. It checks the assistant's position against eAIAssistantPosition.ConsumerWindow and picks MainWindowLeftMiddle or MainWindowMiddleRight from eDockContainerType. It builds the window with SAVE_WINDOW_POS | DEFAULT_ON_LOAD and registers its layout through UserPrefs.ProjectLayout. All of these names are out of date for the libraries we now compile against. The companion files, the entry point, welcome module, chat list and topic panels, are being moved to the same API in step, so I am only fixing names here and keeping the logic the same.

The fixes map one to one. I drop the dead usings and pull in Graphics and SolbeTec.Core.Utils. ConsumerWindow becomes FloatingWindow, so "not floating means dock" still holds. The left/right choice maps to eLeft and eRight. Layout registration goes through ProjectLayout directly, with the same "open_ai_assistant" key and SaveProjectLayout callback. With the new imports, the bare [Module] attribute probably becomes ambiguous. I qualify it fully as global::CorePlugins.Attributes.Module, as the welcome module does. That is cleaner than dropping the CorePlugins.Attributes using, which other code in the file may still need.

The one change I cannot treat as a pure rename is the window flags. I am replacing SAVE_WINDOW_POS | DEFAULT_ON_LOAD with eWindowFlags.Default, and I still need to check that Default keeps the floating position across sessions and still applies the default placement. If it doesn't, the floating case will regress quietly. Testing should cover three things. The plugin must build and load. Each of the three preference values must give the matching result: floating for FloatingWindow, left dock for LeftDock, right dock otherwise. A project saved with the assistant open must reopen it, and the dock must still widen to minDockSizeDPI.